Every test class in the suite clears the game's static event handlers and hooks itself, and each does it a bit differently. Leftover handlers from an earlier test's scene objects still answer and produce false results. HomeTests also still writes a debug line to a scratch file under /tmp. The clean-start behaviour should come from one shared place that catches all such static handlers, and the stray debug output should go. The microphone test should also check the button fade, the clip that plays, and its pitch, so the playback path is actually pinned down.

Today the HomeTests constructor calls TestApp.Reset and then walks MessageReceiver's static fields by reflection. It sets each one to null, or to false if it is a bool, and then clears DranevikIdle's private poseCompletedEvent. ProfileTests, NotificationTests and CoreTests each carry their own copy of this. NotificationTests' copy also clears the tutorial hooks on CustomButton, SideMenuHeading, CustomScrollButton, Interaction and NotificationBase. The copies have drifted, and a handler that only one class knows about can leak into another class's tests. The cause is that EngineHost.Reset runs no OnDestroy, so static delegates outlive the scene objects that subscribed them.

Rather than add more fields to each list, I'm moving the cleanup into TestApp. TestApp.Reset will end by calling a new TestApp.Restart. Restart logs out of Kii, resets EngineHost, and points OfflineSerialisedData's cached root at the test folder. It then clears every static delegate field in the game assembly, plus every MessageReceiver static. It skips init-only fields, literals and types with open generic parameters, because those can't be set. The per-class restarts in ProfileTests and NotificationTests become calls to it. The risk is a static delegate the game expects to survive a restart; that needs a look, but a restart is meant to be a fresh start.

In HomeTests I drop the constructor's reflection block, keeping only HostTouchCount = 0. I also remove the AppendAllText debug line in the flash test. The microphone test gains four checks. The button's UIWidget alpha should be 0.5 while playback is pending. AudioManager's LastClip should be named "Microphone" and LastPitch should be 1.4 once playback starts. After playback ends, alpha should be back to 1.0, compared to two decimal places because the fade may stop just short of exactly 1.